In the student portal, moving a student from one term course section to another does not work: the section-change call on the term course sections service just throws NotImplementedException. It should send the change, including whether the seat is audit, to the portal API.

Right now `ChangeStudentSection` in `TermCourseSectionsService` is a stub that throws `NotImplementedException`. Any page that offers a section swap fails the moment the student confirms. Other portal services are being filled in the same way, replacing stubs with real calls through the HTTP client. Examples are the student service's `AddCourse` and `GetCoursePrerequisites` and the calendar items call. So I am following that pattern here rather than keeping a local fake.

I make the method async and PUT JSON to `TermCourseSections/{fromSectionId}/Students/ChangeSection` through `_portalHttpClient`. The body is a `StudentChangeSectionModel` carrying the from and to section ids and `isAudit`. I do not send `studentId`. The portal API probably resolves the signed-in student itself, as the new `AddCourse` route also leaves the student id out, but I still need to check that on the server side. The source section id appears in both the route and the body, and the two must match. A test with a fake message handler should pin down the PUT verb, the exact route built from `fromSectionId`, and the body fields, including `IsAudit` being true or false as passed.